The local player's PlayerInfo is reached all over the client with a bare index 0 into PlayerManager's m_PlayerInfo and playerInfoList arrays. That includes the floor-request handling, the network receivers, the background simulation code and the stage lobby. Nothing at those call sites says that slot 0 means "my player", so a reader has to guess. Every access to the local player should state that intent explicitly and go through one shared definition.

In the floor request code, the local player's exp and gold come from PlayerManager.instance.m_PlayerInfo[0]. After the reply, slot 0 also takes today_jump_count and rermain_rebirth_stone, and those two are written only when their Specified flags are set. m_CurFloor is always written from current_stage_floor, and then the floor is torn down and the next stage data is built. The same literal 0 is used in the receivers for coin, ranking, pvp tickets and HP reset, in MainManager's per-job background time keys, and in UI_StageNewLobby. The trouble is that the literal carries no meaning. Other slots in the same array probably hold opponents or other characters, so a stray 0 and a deliberate "local player" 0 look exactly alike.

I'll add a MYPLAYER_INDEX constant on PlayerManager and use it in place of 0 wherever the local player is meant, in both arrays. A property returning the local PlayerInfo would also work, but it would change the shape of many call sites. A named index is a mechanical change that leaves the existing member access intact. Its value has to stay 0 so nothing changes at runtime; for example, the PlayerPrefs keys built from jobType must stay the same. I also need to check that indexes of 0 that refer to other things, such as gModeName[0], are left alone. No new behaviour needs a test. Existing floor-jump and lobby flows should simply behave the same as before.